The code that builds and selects glass frames inside door sashes still uses the old names for the shared selection state holder and for the frame-kind constants. The rest of the project is moving to the renamed holders, so this file has to follow or it will probably stop building. A second problem is that the constants holder shares its name with the `FrameKind` property on elements, which makes checks like "is this element's frame kind the frame-thickness kind" hard to read. After the update, behaviour must not change: origin points, frame kinds and the selected glass must stay the same.

Right now the sash-building code takes its starting corner from `DesignSelection.OriginPoint`. It uses the same point as the placeholder for every unused `PointF` argument to the `SashPanel` constructor. The glass frame `DoorElement` is built with `FrameKind.FrameThickness` as its kind. After the hardware is built, one path checks `element.FrameKind == FrameKind.FrameThickness` before it stores the element in `DesignSelection.SelectedGlass`. The highlight path stores the element there without any check. None of this logic is wrong. The problem is the names. The static holder is being renamed across the code base to `ModelState`, and the constants holder to `DoorType`. Sibling files make the same switch, including `SnapSettings` becoming `StepValues`.

I will point each reference at the new holder and leave the arguments, conditions and control flow exactly as they are. I could keep a forwarding class under the old name, but then two names would point at one piece of state, which is the confusion this rename is meant to remove. Renaming the constants holder to `DoorType` also fixes the awkward spot where `element.FrameKind` was compared with a type that had the same name as the property. The property keeps its name, and only the right-hand side changes.

One point needs care. Other code matches the selection by reference, for example the handle-editing code compares `companionElement == ModelState.SelectedGlass`. So the `SelectedGlass` that this file writes must be the same single static slot that those readers use, not a copy. If the assignment here went to a different holder, selecting a glass would quietly stop enabling handle edits. The same applies to `OriginPoint`, which the vertical-drag code also reads. I still need to search the whole project for leftover uses of `DesignSelection`, `FrameKind.`, used as a type, and `SnapSettings`, in the files not yet updated.

Beyond a clean build, a test should check three things:
- After the hardware-building path runs on a frame-thickness element, `ModelState.SelectedGlass` is that same instance.
- The highlight path sets it unconditionally.
- A glass frame built here reports `DoorType.FrameThickness` as its kind, and its sash corners still start at `ModelState.OriginPoint`.